When the view's FillToGrid is called from a background thread, the rows of its bound DataTable get changed on that worker thread, not the UI thread. A grid bound to that table then gets updated across threads. Filling from a worker should change the table on the UI thread.

The existing test already checks that FillToGrid leaves one Unchanged row with DAY set to 2024-01-02. What it never covers is the calling thread. As far as I can tell, FillToGrid writes into the table on whatever thread calls it. So any RowChanged listener, including the grid's binding, runs on the worker. The fix probably belongs in FillToGrid itself: when InvokeRequired is true, re-enter through Invoke. That way every caller gets the right behaviour, and no single caller has to remember to marshal. One thing still needs a look: whether the view's handle exists in the test, since InvokeRequired is false without one.

The test subscribes to table.RowChanged and records the managed thread id. It then runs FillToGrid on a new Thread and pumps Application.DoEvents until the worker ends or 10 seconds pass. The pumping matters because a blocking Invoke would deadlock if the test thread only called Join. The final assertion compares the recorded id with the test thread's id. If no RowChanged fires at all, filler stays -1 and the test fails, so the fill must actually change rows.